This report builder no longer compiles against the shared ZalveZa.PageCommon library. The calls that read the optimiser settings through SBSystemValue_Get, and the call to PerformOptimize.TSPerformOptimize, pass their result variables with a modifier the library does not accept. Other report builders in the solution have the same problem. I want these calls to match the library's declared parameters so the project builds again. The optimiser settings should be read as before, and the optimisation results should still reach partList, partListWithInvoice and partListWithCutting. Nothing the report produces should change.

Right now the method declares sew, gry, rejlen, regular, ConsiderLenStep and ConsiderStock with initial values. It passes each one by ref to SBSystemValue_Get under keys such as "TSCuttingSew" and "TSConsiderStock". It then copies the values into an OptimizeSet, casting sew to int. After that it may add a placeholder row to the data table and calls TSPerformOptimize, passing partList, partListWithInvoice and partListWithCutting by ref. The compiler rejects this. The library probably declares these parameters as out, and C# will not accept a ref argument for an out parameter.

The fix is to change the argument modifiers to out and leave the rest of the logic alone. I could wrap the calls or add overloads instead, but the library's signatures are what they are, and a wrapper would only hide the mismatch. Another builder calls the same two methods in the same way, and it needs the same change. Some other files seem to need the opposite change for different methods: WSSynCaller.Execute, DirectQuery and ParseDBReturn's message argument move from out to ref, and their variables gain default initialisers. So the rule is to follow each method's real declaration rather than to convert everything to out. The extra using aliases for PageCommonHelper elsewhere also belong to this compile cleanup.

With out, the called method must assign each variable before it returns. So the initial values such as 0 and null no longer reach the callee. They are harmless and I keep them. The same applies to the three part lists: whatever they held before the call is replaced by what the optimiser writes. That matches the comment after the call, which says partList and partListWithCutting keep what the optimiser produced from the placeholder row. I am not changing that behaviour here; it is outside this fix.

To verify, the project must compile. A run of this report should still give the same OptimizeSet values for CuttingSew, ConsiderLenStep and the other settings. It should also produce the same three part tables as before, both with and without the placeholder row.